In the security log screen, when a filter (for example, by user) leaves the grid with no rows and the grid has focus, the form can fail. Giving focus to the empty grid must not fail. Clearing the filter afterwards should bring back all rows with the first row selected.

The test for PruebaSeguridad already covers a filter with no matches. Setting txtUsuario to "7199" leaves dav.Count at 0. Clearing the text brings back more than two rows, and grdSeguridad.IsSelected(0) is true. It never puts the focus on the grid while it is empty, though. A handler that runs on focus or on the current cell probably assumes at least one row and indexes row 0. That path is never exercised today. I need to check the grid's focus and selection handlers in the form and guard them so they do nothing when the data view has no rows.

For the test, I call frm.grdSeguridad.Focus() between the empty filter and the clear. The assertions that follow have to keep passing. Restoring the rows should still mark the first row as selected even though the grid had focus while empty. I extend the comment to say the focus on the empty grid must not fail. A separate test isn't worth it, because the existing sequence already sets up the empty state.